The language chosen in the options menu is not fully applied. After picking Japanese, the rest of the UI, such as the key-binding prompt on the controls screen, should show Japanese text. Switching back to English should update those prompts again. The choice should be saved by language name so it survives a restart.

Right now the test checks that after choosing Japanese, `LocalizationManager.Instance.ActiveLanguage` is still `SystemLanguage.English`. It also checks that `Settings.indexLanguage` is stored as 1. So the setting is stored as an index, but the active localization doesn't follow it. Screens like the controls bind prompt keep showing English. I want the language saved under `Settings.language` as a name ("Japanese", "English"), which holds up better than an index if the language list order changes. I also want the localization manager to switch whenever the option changes, not only at startup.

The test should pin down the round trip. After a restart, the gameplay options still show Japanese, and clicking `BindBoostButton` shows the Japanese `PollMessage`. Then I map a key (Keyboard B) to close the poll, go back, press `OptionLanguagePrev`, and open the bind prompt again. It should now read "Press a key for Boost", and the stored string should be "English". The old index pref assertion stays, so the index is probably still written for now. I still need to check how the settings code writes both keys.